The test suite repeats the same "poll a loopback TCP port until a server answers" loop in more than one place: the stub-server startup and the agent start/stop helpers. Keep one shared way to wait for a port to come up or go down, so the tests stay consistent and are easier to maintain.

Right now the stub-server start in this fixture launches python3 with server.py. It then tries a TcpClient to 127.0.0.1 on the port up to 100 times, sleeping 100 ms after each SocketException, and returns on the first successful connect. The agent tests have their own WaitForAgent on port 2556 with the same loop, plus a "wait until down" mode. These are two copies of one idea, and this file pulls in System.Net.Sockets and System.Threading only for that loop.

I'll move the loop into the shared static TestFolder helper as WaitForPort(port, up). It keeps the same 100 × 100 ms budget and takes a flag for the up or down direction. The agent's WaitForAgent already had that flag, so its shape is the one to keep rather than the up-only loop here. One small difference: the shared version sleeps after a successful connect when waiting for "down", which the old up-only loop never needed. As before, a timeout falls through silently and does not throw. Both call sites switch over, and this file's now-unused socket and threading usings go away. The stub tests should still pass unchanged.